The UI tests do not yet cover the consultation features of issue 23. Nothing checks that a consultation can be completed and then opens read-only, that cancelling asks for confirmation first, that the practitioner's scheduled consultations are listed by day and open, or that a voucher can pay the reserve fee. The issue 13 notification test also no longer fits the app. The payment status page now offers a Pay button beside a "Use voucher" button instead of prompting for card payment straight away. These behaviours need end-to-end checks so that regressions in them are caught.

Today the issue 13 test taps a notification for Nomsa's consultation that awaits payment, opens Consultation Status, and expects the card payment flow to start at once. It answers the "No payment details stored" dialog twice, first with Ok and then with Cancel, and then looks for "Payment Required". Once a voucher becomes a second way to pay, the status page can no longer start the card flow by itself. It has to let the user choose. So the test first waits for a "Pay" button and taps it. Probably only a single "No payment details stored" dialog follows, answered Ok, and after that the page still reads "Payment Required". I am also updating the comment so it says the card payment is offered beside a voucher.

For the new tests I need consultations belonging to a patient other than Sipho, because the seeded issue 23 data sits under Nomsa Khumalo. The AtConsultation helper in the base class takes only a date and always goes to Sipho. I am giving it an optional patient argument that defaults to "Sipho Dlamini", so existing callers keep working and the new tests can name Nomsa. That is simpler than writing a second navigation helper.

Completing, cancelling and paying all change server state, so each test uses its own consultation: 09 Jan 2026 for Complete, 10 Jan 2026 for Cancel and 08 Jan 2026 for the voucher. That way the order in which tests run cannot matter. The scheduled consultation is dated 07 Jan 2030. Probably it is in the future so that it stays in the scheduled list, and it depends on the practitioner's scheduled consultations and their patients being downloaded at sign-in.

The Complete test taps Complete, goes back into the same consultation, and expects its menu to offer "Completed Details". It then opens the details and checks that the "Medical Aid Number" entry is disabled. The form may disable a container rather than the entry itself, so the check walks up the Parent chain looking for a VisualElement whose IsEnabled is false. It waits through Host.WaitFor and, on failure, reports a rendered capture of the screen. Checking the actual enabled state ties the test to what the completed workflow promises, which checking for the label alone would not.

The Cancel test has to answer the "Are you sure you would like to cancel this consultation" dialog with Yes before "Process Cancelled" shows, so the test also covers the confirmation. The voucher test covers both outcomes in a single run. It enters "WRONG1" at "Voucher Code Required" and expects "Voucher is not valid". Then it taps "Use voucher" again and enters "CLINIC150", and expects "Please wait for a Doctor to accept the request", which shows the reserve fee was paid and the consultation was requested. Running the wrong code first also confirms that a failed voucher leaves the button usable.

Elsewhere the new-consultation flow now shows "Consultation Type: General consultation" instead of the "New Consultation" title, so the Symptoms test's expectation changes to match. A test that starts from the consultation type tile confirms that tapping Update creates the consultation on the server by polling the patient's consultations through the API.